The pallet addressing screen in receiving still uses enum member names from the old component library. It no longer builds against the Market library that the rest of the WMS collector views now use. Its box routing also checks the wrong control levels. Products whose lot or validity is controlled per box must go to the box capture screen. Today the check lists the standard and transfer levels instead. The screen should build against the current library and route per-box products correctly. It should also close only when the next step reports that data was saved.

This screen decides what happens after a product is scanned onto a pallet. The comment in the routing code states the intent: products that need per-box data go to the box capture screen, and this screen stays open whatever that screen returns. The condition that does this compares `produto.NivelControleValidade` against three `NivelControleLoteDeposito` members: `LotePadrão`, `LoteValidadePadrão` and `LoteporTranslado`. Those names describe standard lots and lots by transfer, not per-box control. So the check sends the wrong products to box capture, and per-box products skip it. The fix is to compare against the per-box levels: `LotePorCaixa`, `ValidadeLotePorCaixa` and `ValidadePorCaixa`. I keep the three-way OR shape and the call to `EnderecarCapturaCaixa` with the load, the pallet and the product exactly as they are.

The rest of the work is the same alignment the neighbouring views are getting. They are moving to `Market.*` namespaces. They also swap old enum members for the names the library uses now, such as `Voltar` for `Retornar`, `Numerico` for `NUMERO` and `INTEIRO`, and `Confirmar` for `CONFIRMA`. This screen still uses `TipoRetornoColetor.OK`, `TipoBtn.None` and `TipoDado.Boleano`. I expect none of these exist under those names any more, so the file probably will not compile until they are renamed.

For the return type, I use `Gravar` in both places this screen checks a child result. The first is after the storage step and the second is in `montarCaixa`. In each case I set `RetornoForm.Tipo` to the same value before closing, so whoever opened this screen gets the same signal. The rule stays the same: close only when the child reports the save went through, and stay open for the next scan otherwise. I do not add handling for other result values. The existing comments say any other result leaves the screen open, and that still holds. `montarCaixa` keeps its early return after `Close()`.

In the designer code, `btnMontarCaixa` gets `TipoBtn.Nenhum`, which is a plain rename of "none". The `chkPLFechado` data type is less clear. Its title is "Armazenar como palete fechado" and its value is initialised as a decimal zero. I am setting its type to `TipoDado.Texto`. It is not obvious that this is the best fit for a checkbox, so I need to check which `TipoDado` members exist. I also need to check that the code reading this control's value still gets the closed-pallet flag it expects.

Other files probably need the same renames wherever they use these members. The caller that opens this screen, for example, may compare the returned type against the old `OK`. The box capture screen must also actually return `Gravar` on success. If it returns something else, this screen would never close after box capture, and that needs a look.

A test should check three things. First, a product with each of the three per-box levels opens box capture, and products with the standard or transfer levels do not. Second, a `Gravar` result from the storage step or from `montarCaixa` closes the screen and passes `Gravar` upward. Third, any other result keeps the screen open. A build of the project against the Market library is the baseline check for the renamed members.